When a Classic round is won and the player then quits, the quit handler saves progress and the board again. This can overwrite the outcome already recorded for the finished round and bring back a board save that should be gone. Quitting after a win or loss should leave those save files as they were.

The Classic win test already checks the end popup, the stars and the score texts. It then reads the data save, expecting level 2 and the round's score, and expects no map save. But it reads these before any quit, so it never runs OnApplicationQuit. That handler calls SaveData and SaveMap with no check, so it would probably rewrite the data save from the live round and write a fresh map save.

I am guarding the handler so it returns early when gameend is set or gameoverPop is active. In this test I quit through PlayerLoop.Quit right before parsing the save. I am extending this test rather than writing a new one because it already sets up exactly the won state. It should pin down that, after the quit, the saved level and score still match the win and the map save still does not exist. The Endless game-over test needs the same quit step.